The quick-open test for the Home portal proves very little. It registers the bare LCAPortal, which has no banner and no starters. It then only checks that the page contains "<html>" and has no "System Error". That would pass even if the portal layout were wrong. The test should use a portal that has a header and a starter, like a real one. It should confirm that the Form command opened through PPRQuickOpen ends up in the portal's work area, and that the rendered page is a frameset with a Banner frame.

Right now the session maps CATJdgCommand.Home straight to LCAPortal, with nothing inside it. The test asserts that the root window's active command is an LCAPortal and that the portal's own getActiveCommand() is a FormCommand. The page check is only a smoke test. A bare portal probably never reaches the banner or starter paths, so the layout code goes untested.

I'll add a small HomePortal subclass in the test namespace, with a one-line summary. Its constructor creates two CATLabel children, "Header" titled "Home" and "Starter0" titled "Start". That gives the portal a banner and one starter. I'll point the Home command mapping at this subclass. I'd rather subclass than try to configure the stock LCAPortal from outside, because creating the children in the constructor is how a real portal would build itself. The session already loads Banner.Font and Portal.TitleBar.Font metrics, which fits a portal that has a banner.

For where the opened command lives, I expect it in the portal's work area and not directly on the portal. So I'll cast portal.getWorkArea().getPersistentArea() to CATDocumentManager and check that its active command is a FormCommand. The redirect to /html.catservlet stays as it is. For the page, I'll assert "<FRAMESET" and "NAME='Banner'" instead of the loose "<html>" check. The portal and HTML rendering code probably needs changes to match, so I still need to look at how getWorkArea and the frameset output behave there.